The promotion list in the backstage admin decides each row's type name and edit link by comparing the row's type value against bare numbers 1 through 5. Nothing in that code says which number means discount, fee-free, buy-to-send, present or quantity discount, so a reader has to guess, and the mapping can quietly drift from the promotion type definitions used elsewhere. The row handling should name each promotion type explicitly, so the code reads clearly and stays tied to the shared type values. Labels and links per type must stay exactly as they are.

Right now the row-binding handler reads the type label's text, parses it with int.Parse using the invariant culture, and checks it in five separate if blocks against 2, 3, 4, 1 and 5. Each match sets lblPromoteTypeName from a global resource (IDS_PromoteTypeCheckBox_Discount, _Fee, _Give, _Present, _QuantityDiscount) and points lnkEdit at the matching admin URL: admin_editdiscount, admin_editfeefree, admin_editbuytosend, admin_editpresent, admin_editquantitydiscount. The logic is fine. The trouble is that the numbers carry all the meaning and nothing connects them to the promotion types they stand for.

The resource keys already name the types, so I'll compare against the PromoteType enum instead: Discount, Fee, Give, Present and QuantityDiscount, each cast to int. This is safe only if the enum's underlying values really are Discount=2, Fee=3, Give=4, Present=1 and QuantityDiscount=5. I still need to open the PromoteType definition and confirm every one of them, along with its namespace and any using directive this file needs. If a single value differs, a row would show the wrong name and link to the wrong editor.

I'm leaving the structure alone. I could parse once into a local, cast it to PromoteType and switch on it, which would also remove the five repeated parses. But that changes flow, though it would not alter behaviour for values outside the enum (they currently fall through with no label and no link). Keeping the if chain and only swapping the literals means the only change is the constants themselves. The existing comment still holds: an empty or non-numeric label throws a FormatException. That is unchanged, and I'm not fixing it here.

A test should bind rows with type values 1 through 5 and assert that each row gets the right resource text and the right edit URL with the activity id. It should also check that an unknown value such as 6 leaves the label and link untouched.